In the vehicle movement-effect swap code, a local named `transform` holds the effect's parent and shadows the component's own `transform` property. That makes the code misleading to read and easy to break later. Rename it to say what it holds, with no change in behaviour.

When a front or back movement effect has to be replaced with a new prototype, the else branch reads `transform.parent` of the current effect into a local called `transform`. It then calls `Effect.DetachAndStop` and passes that local to `EffectSystem.CreateEffect` as the parent for the replacement. Because `VehicleFeedback` is a component, `transform` inside it normally means the vehicle's own Transform. The local hides that property within the block. Anyone adding a line that means the vehicle's transform would get the effect's parent without any warning.

I rename the local to `parent` in both the front and back branches and change the `CreateEffect` call to use it. That is all. The reversed flag, the detach, and the order of steps stay exactly as they are. I considered inlining the expression instead, but that would not work: the parent has to be read before `DetachAndStop`, which probably clears it. This rename is a cleanup, so no new test is needed. The existing behaviour, where the replacement effect attaches under the same parent as the old one, should still hold.